Mutually exclusive choices in the editor context menus, such as C-Style versus Ascii for chars and Slider versus Text for numbers, look like independent checkboxes. They should look like radio options so users can see that exactly one choice is active. This editor needs to follow the updated GUI toolkit API.

Right now the char editor's context menu calls gui.MenuToggleItem with only a label and a boolean. The two entries are still exclusive because of how the code handles them: clicking the inactive one flips ascii.Value. The rendering, though, doesn't show that. The toolkit is moving to an explicit visual style on toggles. MenuToggleItem and ToggleButton now take a ToggleButton.Style such as Radio or Check, and TextEditField's mode enum is becoming TextEditField.Style. So I pass ToggleButton.Style.Radio to both menu items and change TextEditField.Mode.SingleLine to TextEditField.Style.SingleLine.

I'm keeping the existing selection logic. The "&& isAscii" / "&& !isAscii" guards still stop a re-click on the active entry from toggling it off, which radio behaviour needs. I read isAscii before both calls so the second item doesn't react to the first one's change in the same frame. Other editors need the same updates: string, path, the slider menu, the bool toggle using Style.Check, and WidgetPadding now taking two arguments. A test should check that choosing the already-active option leaves ascii unchanged.